Two spots in the Xiaoxiao level code are harder to read than they need to be: the camera-height calculation and the per-level spawn loop both carry throwaway local copies. I want them simplified for readability, with the camera height and the number of spawned triples unchanged.

The camera-height method computes step as v1 / max. It then copies num into a local x only to clamp originCameraHeight + step * (x - 120) between originCameraHeight and 6.9f. The copy adds nothing, so I use num directly. The spawn loop copies currentLevel into total and runs while level < total + 1. For integers that means the same as level <= currentLevel, which gives currentLevel + 1 iterations and matches the comment that level n spawns n+1 triples. The same kind of one-use temporaries are being folded away in the Diedie controller code, so this keeps the files consistent.

The only real difference is that total was a snapshot. Reading currentLevel on every pass behaves the same only if the loop body never changes it. The body picks a random prefab index and places three instances, which probably leaves the level alone, but I still need to confirm that nothing it calls touches currentLevel. A test should check that a given level produces 3 * (currentLevel + 1) spawned pieces, and that the camera height for several num values matches what it is today, including the clamp at both ends.